Several parts of the capture cache and image handling misbehave. A user copy handed out by the cache still shares its report request with the cached record, so the caller's edits leak back into the cache. An XML user record cannot be loaded while another program has it open for reading. Loading should mend every record that lacks a uuid or birthday, and the mended values should stay the same on later loads. An image saved with a workspace is not found when loaded with that workspace. The image cache never makes room when full. All of this should work and be covered by tests.

First, the user copies. `User`'s clone copies fields one by one, but it assigns `reportReq` by reference, and a comment there says so. Any copy that `CaptureCache.GetUsers` hands out therefore shares its `ReportReq` with the cached record. Setting `users[0].reportReq.type` on a returned copy changes what the next `GetUsers(false, ws)` returns. The fix is to deep-clone the request, keeping null as null. The test changes the type on the copy and checks that a fresh read still says "full".

Second, the XML legacy record. `ReadXMLObject` opens the file with `new FileStream(path, FileMode.Open)`, which asks for read and write access. If another program holds the file open for reading and allows only other readers, that open fails and the record is not loaded. The reader only ever reads, so I will open with `FileAccess.Read`. The test holds `a.xml` open with read access and `FileShare.Read` while `GetUsers(true, ws)` runs, then expects the record to load as before and be migrated away. The migration deletes `a.xml` inside `GetUsers`, while that handle is still held, and the existing assertion that the file is gone still has to hold.

Third, the mending of records with no uuid or birthday. My new test writes three bare JSON records. It gets their paths from `Directory.GetFiles` so that directory order runs from the oldest `createDate` to the newest. It then expects the users to come back newest first, all with a birthday, and with the same uuids on a second load. That last point matters: if the mended values are not written back, each load would make new uuids. I still need to read the loader to see why not every record gets mended today. The ordering in the test is set up to catch a fix that only works for the first or last record read.

Fourth, the images. `BitmapUtil.SaveImage(img, workspace, path)` caches under the relative `path`. `LoadImage(workspace, path)` caches and looks up under the combined path, and the doc comment admits the two don't meet. Both should use `Path.Combine(workspace, path)`. The test saves a second bitmap to the same relative path and expects `LoadImage` to return that same object. While I'm here, loading from a file stream that is closed right away is wrong, because the image keeps reading its stream. Reading the bytes into a `MemoryStream` keeps the image usable and does not hold the file open.

Fifth, `RUCache.put` just adds a new key even when `__maxSize` is reached, so the cache grows without limit. When the cache is full and the key is new, I will drop the entry with the oldest stamp. A linear `OrderBy` on `Time` is enough for a small cache; a linked list would add bookkeeping for little gain. Replacing an existing key must not evict anything. The test uses size 2: put "a" and "b", get "a", then put "c". It expects "b" to be gone and "a" and "c" to be kept. This depends on `get` refreshing the stamp, which I should confirm.